The set-package constructors that serialize a 16-bit unsigned, 32-bit signed or 32-bit unsigned value carry explicit casts that repeat the value's own type. This adds noise and suggests a conversion that doesn't happen. I want the serialization written plainly, as part of a wider readability cleanup. Every wire byte must stay exactly as it is today: the same order, the same count and the same declared length.

Each of the three constructors converts `function` with `BitConverter.GetBytes` and reverses the result so the most significant byte goes first. It then sets `ParameterDataLength` from the list count and takes `ParameterID` from `PID`. The casts to `UInt16`, `Int32` and `UInt32` probably just restate how `function` is already declared in each overload, so they carry no meaning. The same kind of cleanup is happening elsewhere: the `UInt16` cast on `moduleIndex`, the `int` cast on `ParameterDataLength`, and the `(UInt16)0` argument. I'm removing the casts rather than leaving them as documentation, because the comments beside each call already state the width and byte order.

The one real risk is overload resolution. If any `function` parameter were declared as something other than the cast type, `GetBytes` would pick a different overload. That would change the byte count and the length byte. So before dropping each cast I still need to check that overload's signature. A test should pin the exact output and stay unchanged across this cleanup. 0x1234 should give 12 34 with length 2. -2 should give FF FF FF FE with length 4. 0x01020304 should give 01 02 03 04 with length 4. Each case should also check that `ParameterID` matches `PID`.